When I ask for an image of part of a drawing without giving a size, the result depends on whether the drawing was already shown on screen. If it was not, the bitmap, and the other image output that computes its size the same way, probably come out 1×1 pixel. I want a sensible default size in that case, namely the area's size in drawing units. I also want the area fitted into the usable part of the target rectangle rather than the full rectangle, so the output matches how the screen view places the drawing.

Both image-producing methods first normalise the area with Area, then, if the requested size is empty, measure it with DRect.GetRealBox(area, DrawMatrix) and round the width and height up. The first method only clamps to 1 when it creates the Bitmap. The second clamps inside the Rectangle it builds. Before anything has been drawn, DrawMatrix is probably still the zero matrix, so the real box collapses and both paths give a degenerate 1×1 size. That is the bug.

I'll move the size calculation into one private helper that both methods call, so the clamping is the same everywhere. When DrawMatrix.IsZero() it measures with CADMatrix.Identity, which yields the area's extent in drawing units. Otherwise it keeps the current draw matrix, so callers who already have a view get the size they got before. I could set up a real fit matrix here instead, but there is no target rectangle to fit into yet. Falling back to drawing units is the least surprising default. Once a view exists, behaviour is unchanged.

Separately, DrawArea passes the raw rect to Fit. I want it to pass Inner(rect), so the area lands in the same inner region the normal screen draw uses. I still need to check what Inner subtracts (borders or margins, probably) and that it exists on this class. Tests should pin down three things. A fresh, undrawn object asked for an image with an empty size gets dimensions equal to the ceiling of the extents, at least 1. A bad or zero area falls back to cbo.Extents. A zero-size area never yields a zero-dimension bitmap.